The SharePoint connector's failure paths hand back bare numbers as error codes: 1000001 when access is denied, 1000004 when an item does not exist, and 1000005 when a named attachment is missing. The same literals are copied across many catch blocks in several files. That makes the code hard to read and easy to get wrong, and it is hard to keep in line with the error codes each method declares it can fail with. Each code should be referred to by a meaningful name in one shared place, and the numbers callers receive must not change.

In this file, most operations on task attachments and fields end in the same set of catch blocks. The unauthorized handler logs the exception and rethrows if ThrowExceptions is set. Otherwise it returns FailedWithExceptionAndErrorCode with 1000001. A ServerException whose ServerErrorCode is -2147024809 returns 1000004. In the two attachment operations that take a filename, a ServerException with ServerErrorCode -2146233086 returns 1000005 and overwrites ErrorMessage with the "{filename} not found among attachments of task with id {itemId}" text. The generic OperationResult, OperationResult<Attachment[]> and OperationResult<Model.Field[]> are used, and elsewhere OperationResultPrimitive<int> is too. Each of them repeats the literals.

The problem is not wrong behaviour. It is that the meaning of each number lives only in the reader's head. Someone adding a new handler has to remember that 1000004 means a missing item, not 1000005. Nothing catches a typo such as 100004. One of the other files says the codes must match the CanFailWith attributes on the method, and a comment in another still mentions "unauthorized becomes 1000001". So the numbers are also written down in attributes and comments that nothing checks.

I plan to introduce a single shared ErrorCode definition with Unauthorized, ItemDoesNotExist and FileNotFound. Every call site will pass the name in place of the literal. I considered adding a private constant per class, which would be less churn. But the same codes are spread across at least four other files, so per-class constants would copy the duplication rather than remove it. One shared definition gives one place to look. It also gives the CanFailWith attributes something to refer to, if they accept it. Whether ErrorCode becomes a set of int constants or an enum decides whether FailedWithExceptionAndErrorCode and its generic and primitive variants need a new overload or a cast. That still needs a look at their signatures. Either way, the value that reaches callers must stay exactly 1000001, 1000004 and 1000005.

Edge cases are mostly about keeping behaviour unchanged. The catch filters stay on the raw ServerErrorCode values -2147024809 and -2146233086. Those are SharePoint's numbers, not ours, so I leave them as literals here, though naming them could be a later step. The order of the catch blocks must not move, because the filtered ServerException handlers have to come before the generic Exception handler. The custom ErrorMessage set after the FileNotFound result is built must still override whatever the exception message supplied. The ThrowExceptions rethrow path is untouched.

Beyond this file, every other catch block that uses these literals switches over at the same time, in the task, list-item and lookup operations. Otherwise half the codebase uses names and half uses numbers. The CanFailWith attributes should probably be moved to the named values too, if the attribute argument type allows it. Comments that quote the raw numbers, like the one about ListAllItems, should say the name instead so they don't go stale. I also need to check whether anything outside the connector matches on these integers, for example documentation or client code. That would confirm the numeric values are part of a contract.

A test should pin the numbers themselves: Unauthorized equals 1000001, ItemDoesNotExist equals 1000004, FileNotFound equals 1000005. A later edit to the shared definition then cannot silently change what callers see. It is also worth having a test that forces the -2146233086 path on an attachment operation. It should assert both the FileNotFound code and the "not found among attachments" message.